Local variable names in the manifest-opening code path are cryptic or numbered: the pallets page pushed for an existing open manifest is called `l`, and the freshly created manifest and its page are `manifestToNavigateTo2` and `p2`. These names make it hard to tell the "reuse an open manifest" branch from the "create a new one" branch when reading or debugging. The names should say what each value is, with no change at all to behaviour, navigation or API calls. This is part of a wider readability cleanup across the shipping views.

Right now the handler looks for an open manifest header for the chosen customer and ship-to code. If it finds one, it builds a `PalletsPage` named `l`, sets `firstShow`, and pushes it. Otherwise it creates a `Shipment_Manifest_Header` named `manifestToNavigateTo2`, sets its `Company`, and replaces it with the result of `Create.Request(...).GetResponseAsync()`. It then builds `p2` and pushes that. The logic is fine. The trouble is that `l`, `p2` and the trailing "2" say nothing, and `manifestToNavigateTo2` reads as though it were a copy of the `manifestToNavigateTo` found earlier.

I'll rename `l` to `palletsPage`, `manifestToNavigateTo2` to `newManifest`, and `p2` to `newPalletsPage`. The "new" prefix marks the create branch. I'm keeping `manifestToNavigateTo` as it is, because it already describes the lookup result. I won't merge the two branches into a shared helper, even though both end by building a `PalletsPage`, setting `firstShow` and pushing. That would be a structural change, and this pass is only about names.

`palletsPage` lives in the if block, and `newManifest` and `newPalletsPage` live together in the create branch, so the renames can't shadow or clash with anything. I'll check every use in the create branch, including the reassignment from the response, so nothing keeps the old name. The same naming pass is going on in other views, such as `success`, `confirmed` and `line`. There is no new behaviour to test. What matters is that the project still builds and that both branches still navigate to the pallets page with the correct header.